The check for whether a task bar's label layout is valid ignores the completion percentage whenever two of title, date and duration are placed inside the bar. Layouts where the percentage also goes inside, or lands in the same spot as the remaining label, are accepted and the labels overlap. Such layouts should be rejected.

The validation handles three special cases where two of title, date and duration are Inside. In each one it returns early and only checks that the third label isn't also Inside. The percentage position is never looked at on those paths. So a layout with title and date inside plus the percentage inside passes, even though the general rule would reject it. So does a layout where the percentage shares a position with the remaining duration. The general fallthrough compares positions pairwise with SemanticEquals.

In each branch I'll also require that percentagePosition is not TaskPercentageCompletedPosition.Inside. I'll also require that it is not SemanticEquals to the one label that is outside. It can't clash with the two inside labels once it isn't Inside itself. Calling SemanticEquals on duration, date and title positions with a percentage position needs matching overloads, so I need to confirm those exist. Tests should cover each of the three branches, with the percentage Inside, then matching the outside label, then in a distinct position. Only the last should return true.